JvdWaitDialog (JRA-VAN) and KolWaitDialog (Keibado) are two copies of the same wait dialog. Each builds the same centred message label and window settings, and each has the same Start and End behaviour. The copies have already begun to drift: their comments on End differ. Any fix or visual tweak has to be made twice. Both dialogs should share one implementation. They must keep their names, constructors, default message and behaviour so that existing callers work unchanged.

JvdWaitDialog derives straight from Form. It builds a docked, centred Label and sets ClientSize, ControlBox, FixedDialog, ShowInTaskbar, CenterScreen, the AppSettings.AppName title and UseWaitCursor. Start shows the form modeless, then calls Refresh and Application.DoEvents so the form paints before the caller goes on working on the UI thread. End returns early if the form is already disposed, because callers may end it twice (once on success, once in finally). Otherwise it closes and disposes. KolWaitDialog carries the same code word for word apart from that comment.

I'll lift all of this into a shared WaitDialog base in Com.Zalvivel.Forms, keeping the JRA-VAN comment on End since it explains the double call. The two concrete classes stay as thin subclasses. I'm not deleting them or replacing them with aliases, because callers and tests probably name these types by their namespaces. The constructor shapes must not change. The message constructor passes the message to base(message). The parameterless constructor now just chains to the base default, which still supplies the same default text. The System.Drawing and System.Windows.Forms usings go away from these files, since nothing there uses them any more.

Start, End and IsDisposed now come from the base, so call sites should need no edits, though that is worth checking.

A test should cover both subclasses. It should confirm that the default text still appears, that a given message is shown, and that calling End twice does not throw.